Many keyboard shortcuts that users can assign in the accelerator settings do nothing when pressed. Today only fullscreen, switching foregrounds, moving the viewport selection and unmapping all viewports respond. Shortcuts for cycling between windows, acting on the selected tile (maximize, close, lock, PTZ, digital PTZ, input audio) and controlling playback (play/pause, speed, frame stepping, jump to start or end, skipping back or forward by preset amounts) are registered but never acted on. Operators who drive the application from the keyboard need all of these to work, in whichever window they used last.

The window service wires accelerators in SubscribeAccelerators. It builds a dictionary from AcceleratorCommandIdentifier to an Action<Frame> and subscribes each entry to that command's Executed event. The handler runs against FrameController.ActiveOrDefaultFrame. Only seven identifiers are in the map right now. Any other command the accelerator service exposes fires Executed with no subscriber, which is why the frame-cycling, tile and playback shortcuts do nothing. The fix is to add entries to that same map rather than invent a second dispatch path. The existing loop already handles subscription uniformly, so I only need more entries.

Frame cycling uses _frames. Previous is (index + Count − 1) % Count and next is (index + 1) % Count, then Activate on the result. Adding Count before subtracting keeps the modulo non-negative. With a single frame, both directions land back on the same frame, which is harmless. I'm assuming ActiveOrDefaultFrame always returns a member of _frames. If it could return something not in the list, IndexOf would give −1. Next would then pick index 0 and previous would pick (Count − 2) % Count, which is 0 with a single frame. That needs a look.

The tile commands act on the selected tile, which I get from frame.ViewModel.GetSelectedViewPort(). Nothing may be selected, so I'll put the null check in one small static helper that takes the frame and an Action<ViewPortContainerViewModel>. That avoids repeating the check in six lambdas.

Maximize goes through the container's Layout.ToggleViewPortMaximization, close goes through ViewModel.Close(), and lock executes ViewModel.ToggleLockCommand. The overlay toggles are less direct. PTZ, digital PTZ and input audio live as overlay view models in the container's Overlays.Right collection. I find them with OfType for PtzToggleViewModel, DigitalPtzToggleViewModel or InputAudioToggleViewModel and execute their ToggleCommand. I use null-conditional operators because Overlays may be absent, and a tile whose source doesn't support PTZ won't have that overlay at all. In both cases the shortcut should silently do nothing. Reusing the overlay's own command keeps the shortcut consistent with clicking the button, including any enable checks the command applies. That needs the ViewPorts and ViewPorts.Overlays namespaces imported.

Playback is different. Per the existing doc comment, tabs belong to the main frame, and the playback tab's player does too. So the playback shortcuts ignore the passed frame. They resolve GetPrimaryFrameForegrounds().Playback.Layout.Player through a local lambda, evaluated at execution time rather than captured once, since the player instance may change. Toggle play, speed up and down, and frame stepping by ±1 map directly onto TogglePlay, ChangeSpeed and StepFrame. Go to start and end call GotoTime with FirstTime and LastTime. The skip identifiers with a leading underscore mean backward and get negative TimeSpans; the others skip forward by 10 seconds, 1 minute, 10 minutes, 1 hour or 24 hours. I'll update the summary comment to mention the selected tile and the main frame's player.

For tests, I'd pin down that next and previous frame wrap around at both ends. Tile commands with no selection, or on a tile lacking the overlay, should not throw. Lock and PTZ toggles should flip the same state the overlay button does. Playback shortcuts invoked from a secondary frame should still drive the main frame's player. Each skip identifier should move by the right signed amount.